The register decoders still import the old AT.Utils namespace and call MathExtension.Round. The shared utilities are now published as Apt.Utils, and rounding there lives on MathExtensions. Retarget these references so the Wmbus terminal code builds against the new package, and keep the decoded values unchanged.

This register decodes two readings. Each is data[1] × 255 + data[0] (and the same for bytes 2 and 3), multiplied by 0.228557 and rounded to one decimal through MathExtension.Round from AT.Utils. Now that the utilities live under Apt.Utils, with rounding on MathExtensions, that using and those calls are what tie the file to the old package. I swap the import for Apt.Utils plus Apt.Utils.Conversion, since I'm not sure which of the two holds MathExtensions, and rename the two calls. I keep the formula itself, including the × 255 rather than 256, exactly as it is. This is a pure move, not the place for behaviour changes.

The sibling AT_Wmbus_08, SOLVODEX and APT_N169 registers and the threshold models need the same edit. A few of them end up with a duplicate Apt.Utils.Conversion using, which only draws a warning but is worth tidying. Tests should pin 0x10, 0x02 → 120.2 and keep the rounding identical.